The free camera cheat has three problems. When it is turned on, the view jumps to an angle that has nothing to do with where the camera was pointing; it should start from the current orientation. Vertical mouse look is inverted: moving the mouse up looks down, and it should look up. Finally, the escape and scroll handlers stay attached to the long-lived input actions after the camera object is destroyed, so pressing escape later can still run code on a dead object. The camera should stop reacting to input once it is gone.

Right now the Escape and Scroll handlers are lambdas that Awake attaches to the action references and nothing ever removes. The comment says they fire only while the actions are enabled. But the action assets outlive this component. If the camera's GameObject is destroyed while the escape action is still enabled, the lambda runs Disable on a destroyed object. These lambdas can't be unsubscribed, since no reference to them is kept, so I'll make both handlers named methods, OnEscapePerformed and OnScrollPerformed, and remove them in OnDestroy. The scroll logic and its comment stay as they are: Mathf.Max(1, speed + sign).

Enable currently leaves _yaw and _pitch at whatever values they last had. The first smoothed rotation therefore swings toward a stale pose. On Enable I'll read transform.rotation.eulerAngles and set yaw from y. Pitch needs care: eulerAngles.x comes back in the 0–360 range, so looking slightly up gives something like 350. That would hit the ±89 clamp the wrong way. Mathf.DeltaAngle(0, x) maps it into -180..180 first. Yaw isn't wrapped anyway, so using the raw y value is fine.

The inverted look comes from adding p_axis.y to pitch. In Unity a positive rotation about the x axis tilts the view downward, so mouse-up should subtract from pitch. The clamp stays the same.

The test should cover these cases. Rotate the player to yaw 90 and feed a zero mouse delta. Enable free_camera and run one frame, then check that forward.x is about 1, which shows no swing. Then destroy the camera object and perform escape. That must not throw, and the UI canvas alpha should stay 0, which shows the handler was detached. A pitch-direction check for mouse-up would also be worth adding.